Whenever the development tool starts, the source-folder and output-folder boxes should show the folders the user last saved. The 記憶して終了 button should store what is currently typed in both boxes so that the next start shows those folders. The plain 終了 button should close the tool without storing anything. The title should still show the version, and the prompt label should still read 展開元フォルダを選択してください. Users depend on this so they do not have to retype paths every time. Nothing guards this behaviour today, so it can quietly break.

The form has two folder text boxes, TextSelectFolder and TextSelectOutputFolder, and two exit buttons, ButtonSaveQuit and ButtonQuit. The intended contract is that ButtonSaveQuit saves the typed folders and ButtonQuit only closes. Whatever loads the saved values into the boxes at startup probably needs a look, and so does the save path on the quit handlers. The title should contain " Ver." and LabelSelectFolder should carry the prompt text. What matters is the full cycle of start, type, quit and start again, and no test checks that cycle yet.

I want the test to go through the same default form instance the app uses. So I reach the generated My.MyProject.Forms through reflection and read its MainForm property on each run. After a disposal that property should probably hand back a fresh form, which means each run really is a new start that loads its values from settings. Creating the form with New MainForm would skip that path. Windows Forms needs an STA thread, so the test runs its work on one, captures any exception, and throws a new exception wrapping it after Join.

The sequence is: save-quit with values tagged by a GUID, then plain quit, which must still show the saved values, then save-quit again, which must show the same values because the plain quit wrote nothing. The GUID keeps leftover settings from earlier runs from passing the test by chance. Each run also asserts that the form is disposed after the button click, so both buttons must actually close it. The settings persist beyond the test, which is acceptable since the test asserts nothing about the initial state.